When a user already has a stored date attribute, the date picker loads that value but stays unchecked, so it looks unset. Saving an edited date also shifts it by the local UTC offset. Loaded dates should show as set, and saved dates should keep the time the user picked.

When the form builds a DateTimePicker for a date attribute, it starts with empty text and ShowCheckBox on. If the user object has a value, it converts it with ToLocalTime and writes it into Text. The comment says the box is checked only by the user, so a stored value shows as unchecked even though it exists. I will set Checked to true right after loading the text and reword the comment to match. The Tag baseline should probably still equal the loaded Text, so the "changed" comparison on save is not tripped. I still need to confirm that setting Checked does not alter Text.

On save, the picker's Value has Kind Unspecified. ToLocalTime treats an Unspecified value as UTC, so it moves the time by the offset before the ToString/Parse round trip. The picked time is already local. Marking it local with DateTime.SpecifyKind keeps the clock time and lets any later UTC conversion work correctly. A test should check that a loaded value shows as checked, and that picking a time and saving stores the same instant without an extra offset.